The fight touch minigame code uses throwaway local names that say nothing about what they hold. The instantiated icon objects in both spawn loops are called `ob_tra2`, and the slot index picked in `GetWeizhiI` is called `int_num`. Anyone reading or extending this code has to trace each use to work out what the variable means. Please give these locals descriptive names that match what they hold. This is a readability cleanup only. Spawning, placement and the random slot choice must behave exactly as they do now.

Right now the spawn code runs two loops, one over the green ("Lv") icons and one over `_redCount` red icons. Each iteration calls `GetWeizhiI()` to get a slot index. It then instantiates `LvOB` or `RedOB` under `WeizhiList[nowI]`, activates it, zeroes its `RectTransform` local position, and calls `ZInit` on its `OnFightTouchIcon`. In both loops the result goes into a local named `ob_tra2`. `GetWeizhiI` keeps drawing `Random.Range(0, WeizhiList.Count)` until the draw is not in `HaveChoose`. It then records the index there and returns it, using a local named `int_num`. The names are the only problem. The logic is fine for this task.

I'll rename the icon local to `iconOB` and the index local to `weizhiI`. The `weizhiI` name follows the method name and the `nowI` variable it feeds, so the vocabulary stays consistent. I'm keeping the two duplicated loop bodies as they are rather than pulling them into a helper. Folding them together would be a structural change, and this pass should stay a pure rename. Each `iconOB` is scoped to its own loop body, so reusing the name in both loops is legal, just as `ob_tra2` was. `int_num` is initialised to 0 and always overwritten inside the do-while, and that stays as is.

Other files in this cleanup get the same kind of renames, including a typo fix in the spawn-coroutine name and the `Description` field. Those field and method renames need their callers and any serialized references checked. These locals are private, so nothing outside this method depends on them. A test only needs to confirm that icons still spawn in distinct slots and that `HaveChoose` still collects every chosen index.